The lane orientation values "Horizontal" and "Vertical" are read differently in different places: layouters, renderers and AML import each attach their own meaning to them, and the comments have to explain it. The values need names that clearly say how a lane sits in the lane grid. Behaviour and the AML file format must not change.

When an AML lane is read in, this code sets its position and size from its orientation. A Horizontal lane gets its start border on X and its width as the X size. A Vertical lane gets them on Y. Any other orientation falls to the default branch, which applies the values to both axes. Elsewhere, the renderer collects Vertical lanes into a list called bodyRows. That is where the confusion comes from: the enum names do not describe the role a lane plays. Since the enum member names are changing across the project, this switch has to follow. I am mapping Horizontal to RowLike and Vertical to ColumnLike, and keeping each branch's arithmetic exactly as it is. This is a pure rename, so no lane moves.

The AML strings "HORIZONTAL" and "VERTICAL" stay the same in the conversion helpers, so existing files keep loading. The fallback value None also gets a new name. I should check that the default branch here still covers it. Every other switch and comparison over LaneOrientation, including the files I have not touched yet, needs updating too, or the build breaks. A test should round-trip both AML strings, check that unknown input maps to the fallback value, and check that imported lane positions and sizes are the same as before.